When a widget is added through "Agregar Widget", it goes where the menu item was clicked. Near the right or bottom edge of the online panel, the widget can end up partly or fully outside the panel and not show. It should always be placed inside the panel.

Today the handler copies the click point, PCursorWidget, straight into PosX and PosY of VProperty.OpPropiedad[Module1.tw]. I am clamping that point to the range from 0 to POnline.ClientSize minus the widget's SizeX or SizeY. If the widget is larger than the panel, the lower bound of 0 wins, so it sits at the left or top edge.

This breaks an assumption in TableroTests. Selector puts the cursor at panel point (300, 150), and the map test expects map.Location to be exactly that point. In the test window, the panel's client size minus the map's size could easily be smaller than 300 or 150, so the clamp would move the widget and the equality would fail for the wrong reason. I am moving the cursor to (150, 10) and asserting that same point. Being near the top-left, it probably stays inside the limits, so the test keeps checking that an in-range click point is used unchanged. A separate case near the far edge would be a good way to pin down the clamping itself. I am also having Ayuda.Principal dispose the previous window, so that timers from a failed test stop running.